The account-to-XML conversion casts every lookup on an ERPData object's DataList to Dictionary<string, object>. These casts run through the account fields, the phones, addresses and contacts sections, and the primary key check on each person. They add nothing and make a long method harder to read and review. I want the casts gone so each lookup reads plainly. The XML produced must stay byte-for-byte the same, including existing quirks, because downstream consumers depend on the exact output and this is meant to be a pure tidy-up.

Today the conversion method builds the account element by pulling values from erpData.DataList one field at a time through Utilities.GetNamedValue. Every one of those calls wraps the argument in an explicit (Dictionary<string, object>) cast. The same cast appears when indexing DataList for FIELD_PHONES and FIELD_ADDRESSES, in the per-phone lookups on phone.DataList, in the "Contact" lookup, and in the TryGetValue on person.DataList for "PrimaryKey". Almost every line carries the same ceremony.

Nothing else in the project is changing with this, so the casts can only come out cleanly if DataList is already declared as Dictionary<string, object>, or as something that converts to it implicitly. In that case each cast is an identity conversion and the compiler treats it as a no-op. I still need to confirm the declared type of DataList on ERPData. If it turns out to be an interface such as IDictionary, or plain object, the call sites would stop compiling, and that is the signal to stop. The other thing to check is GetNamedValue itself. If it has more than one overload, removing the cast could change which overload the compiler binds to. With a single parameter type matching DataList's declared type, the binding is unchanged.

I could instead introduce a local variable holding the dictionary once, or add a typed accessor on ERPData. The first still leaves a cast, just moved. The second touches another file and widens the change for no gain when the property is already the right type. Simply dropping the cast at each site is the smallest edit and keeps the method's shape. Someone comparing the before and after line by line can see that only the argument expression differs.

Behaviour has to stay identical, including the awkward parts. The optional ERPDeleted element is followed by an unconditional one. TermsAgreed throws on null. PaymentTermsBase is shifted by one. The phone id is built from the account key and type. The people element is written only when Contact is an ArrayList. None of that is in scope, and I won't touch those lines beyond the argument expression. The indexer accesses for phones and addresses keep throwing KeyNotFoundException on a missing key, exactly as before, since they still hit the same Dictionary indexer. Likewise TryGetValue on each person still filters out contacts without a non-null primary key.

Beyond compiling cleanly, nothing else needs to change in this file. It is worth searching the rest of the project for the same cast pattern on DataList. If it appears elsewhere, a follow-up could make the style consistent, but I'll keep this change to the one method.

For tests, the useful check is a golden comparison. Build an ERPData account with phones, addresses, a Contact ArrayList containing people both with and without a PrimaryKey, extension data, and a non-null ERPDeleted. The generated XML should match what the current code produces for that input. A second case should cover missing optional values, such as null PaymentTermsBase. That pins down that the refactor changed no output or exception behaviour.